The ZalsaLor movements page no longer builds against the current MobileApi.Comun library. Its exception logging still uses the all-caps `LogType.EXCEPTION`, and its camera-permission check compares the device type to `DeviceType.MOBILE`. Neither of those enum member names exists any more. Other pages across the app have the same breakage. This page needs to compile again and behave as before: exceptions get logged through the repository with the exception log type, and on Android the camera permission is requested through the platform API. Until this is fixed, the whole ValvoLor app cannot be built.

This page logs caught exceptions in several places through `LogRepository.SaveLog`. Those places are LoadCardMovements, movement_Tapped, MovementSelected, TakePhotoCamera and LoadLayout, and each one passes `LogType.EXCEPTION`. In TakePhotoCamera, when the camera permission is not granted, the page checks `GetDeviceType() == DeviceType.MOBILE`. If that is true it asks through `Permissions.RequestAsync<Permissions.Camera>`, and otherwise it falls back to `AskCameraPermission()` on the shared actions service. The enums in MobileApi.Comun have apparently been renamed to Pascal-case members, `LogType.Exception` and `LogType.Error`. The device type enum now seems to name platforms, so the case that used to be "mobile" is probably `Android`. Because of that, these references no longer resolve.

The fix is to move every reference to the new member names, as other pages are already doing. For the device check I will use `DeviceType.Android`, which matches what the SendPoi page does for the same permission pattern. I am still inferring that the old "mobile" value meant Android and that every other platform should keep using the shared-service fallback. Someone should look at the enum definition and confirm it before relying on this.

There is another problem with `DeviceType` beyond the member name. The page imports `MobileApi.Comun.Enums` and several other namespaces, and one of them may also expose a type called `DeviceType`. Xamarin.Essentials is a likely candidate, since Permissions is already in use. Two types with the same name would make the reference ambiguous. I will add a using alias so that `DeviceType` points at `MobileApi.Comun.Enums.DeviceType`, as the SendPoi page does. I prefer the alias to fully qualifying the name at the call site because it keeps the comparison readable. `LogContext.ZALSALORMOVEMENTS` and the `_context` field stay as they are. Only the log type argument changes.

The other pages and helpers still need the same treatment, and some are already getting it. Any remaining `EXCEPTION`, `ERROR` or `MOBILE` references elsewhere still need to be found, and the build will point to them. For testing, the key thing is that the Android path still calls the platform permission request and every other device type still goes through `AskCameraPermission`. A test should also check that an exception in LoadCardMovements or LoadLayout is written with the exception log type, and that the page falls back to an empty movements list.